Working with DTX setups crashes today. Opening setups data in DtxSetups, or using New and Save As from DTX > Setups, throws an exception. The settings engine calls (allocate, load, save, destroy, free) go straight into native code that fails at run time. The tester-link calls already behave as if no tester were attached. The settings calls should behave the same way, as if there were no settings engine: OpenData succeeds, and Save As ends on the dialog's normal "failed to save" message and writes no file. That way the Setups flow can be used and tested instead of blowing up.

NativeSettings is the single place where DtxSetups reaches the settings engine. Its five members forward to Module1.sm, ts, tq, tr and sn, the operator new, load, save, destroy and operator delete of Module1. The file's header says calls into that native library fail at run time. So OpenData throws, and the existing test asserts ThrowsAny. Any path through the Setups dialog that allocates, loads or saves a SETTINGS block dies the same way.

The header already records a precedent: the link functions that search, open and port test reach are routed to TesterLink.ZenbedorLink, which models "no tester attached". I'll follow that pattern with a sibling, TesterLink.ZenbedorSettings, exposing New, Load, Save, Destroy and Delete. I'll keep NativeSettings as the seam and only retarget its bodies, so DtxSetups itself needs no edits. Catching the exception inside DtxSetups would scatter the handling and hide real faults. Load's result needs a cast to SETTINGS*, so it presumably comes back as a plain pointer. The header comment and the NativeSettings comment should both say where these calls now go.

The behaviour has to be consistent. New must hand back memory that Load, Destroy and Delete accept. Load must return a usable pointer, because OpenData is expected to return true. Save must return false so the dialog reports FAIL_TO_SAVE and no file appears at the chosen path. The tests should pin OpenData returning true while the temp file still holds the written bytes. They should also pin New followed by Save As showing the FAIL_TO_SAVE message box, answering No to the "save changes?" prompt on exit, and leaving the target file absent.